The cashier forms do not agree on how they name the two databases they use. This form calls the main data store `Main` and the bill template file `Note`. Other forms use `Access`, `Temp` or `Kingdee` for the same two stores. It is hard to tell which database a query actually hits, and it is easy to send a template query to the data store or the reverse. I want every form, including this journal connect-field form, to name the data database and the template file the same way. All behaviour should stay as it is.

This form works with two stores. Saving and loading the field links goes to the main data store. That covers the `S_CNConnectSysBill` lookup for `FID`, the delete from `S_CNConnectSysField`, the insert into it, and the join query that fills the grid on load. All of these pass `ConnType.Main`. The field choices are different. `OpenConnections` opens the bill's template file from `Fun.ReadLinkIni_NotePath(_FGuid)` under `ConnType.Note`, and `TempDt` then reads `S_PartProperty` through `SelectRecord` with the same `ConnType.Note`.

The trouble is the vocabulary around that split. Sibling forms refer to the same two stores by other names. `FrmNewBillRule` uses `Access` and `Kingdee`, and `FrmBillDemand` uses `Main` and `Temp`. So a reader cannot tell from the call site whether two names mean the same connection. I am settling on two names across the cashier forms: `ConnType.DATA` for the main data store and `ConnType.Template` for a bill's template file. The enum definition and the `OpenConnections`, `SelectRecord` and `ExecuteQuerys` helpers still need a look. I have to confirm that those two members map to the connections the old names reached, so nothing actually moves to a different database.

I could keep the old names and add comments, or alias the new names onto the old ones. Both leave the mixed vocabulary in the calling code, which is the thing that causes mistakes. A plain rename at each call site keeps every query, every condition and the save flow exactly as they are. Only the connection argument changes.

The pairing in the template path is the edge I care most about. `TempDt` does not open anything itself. It relies on the connection that `OpenConnections` just opened under the same type. If I renamed one of the two and not the other, the `S_PartProperty` query would probably run against whatever connection was last held under that member, or against none. So `OpenConnections` and `TempDt` must both move to `Template` together. The same applies to `FrmCNAccountScheme`, `FrmBillDemand` and `FrmNewBillRule`. In each of them the open call and the follow-up query have to use the same member. On the data side, the delete and the insert in the save path must keep using the same member, and so must the `FID` lookup before them and the load query.

Other code probably still passes the old names. A build will flag any leftover reference if the old members are gone from the enum. If they are kept, I need to search for them and confirm every remaining use is intentional.

A test should check that saving from this form writes the link row into `S_CNConnectSysField` in the data store. It should check that `FConnectID` is taken from `S_CNConnectSysBill` there. It should check that reopening the form fills the grid from that same store. It should also confirm that the field combo lists `S_PartProperty` names from the selected bill's template file. If that file cannot be opened, the combo should behave as before. The same save-and-reload round trip is worth repeating on the account scheme and bill rule forms, because they share the renamed members.